Issuing or reading guest key cards through the hunerf.dll lock encoder does not work. The string arguments (card password, system code, hotel code, room password, lock address, dates and times) do not reach the DLL in the form it expects, and the strings that ReadMessage returns come back wrong. The lock interfaces need to encode a guest card with the right room and validity period and read a card back reliably. The module that holds these DLL declarations and the room pass-level constants also needs to be reachable from the code that drives the encoder.

Today mHUNE_RF declares ReadMessage and KeyCard with every string parameter ByRef. In a VB.NET Declare with no Ansi or Unicode keyword, a ByRef String is marshaled as a pointer to a pointer to an ANSI buffer. A C-style export that takes plain char buffers would then read an address where it expects characters, so KeyCard gets garbage for CardPass, SystemCode, HotelCode, RoomPass, Address and the in and out dates and times. ReadMessage would write its results through that same wrong level of indirection. This is probably why card issuing fails or writes wrong data.

I am making these string parameters ByVal. For a Declare, a ByVal String goes to the native side as a single pointer to an ANSI buffer, and any changes the DLL writes into that buffer are copied back to the managed string. That suits both functions. KeyCard only reads its strings. ReadMessage fills CardPass, SystemCode, Address and SDateTime as outputs. I am not moving to DllImport with StringBuilder outputs. That would change the signatures, and every caller would need rewriting, while the Declare form already gives the in-and-out buffer behaviour. The Integer parameters keep their current passing: CardNumber, CardType and PassLevel stay ByRef as outputs of ReadMessage, and the numeric inputs to KeyCard stay ByVal. I am also making the module Public, probably so that code outside its own assembly can reach the declarations and LEV_ROOM_PASS and LEV_ROOM2_PASS. I still need to check which callers require that.

The main edge case is ReadMessage's outputs. The DLL writes into whatever buffer it is given and cannot grow it. Each caller must therefore pass strings that are already sized large enough, for example filled with spaces, and must trim the trailing padding or nulls afterwards. I still need to look at every call site for this. I also need to confirm that callers do not pass Nothing for any of these strings. The lock interface that calls the encoder is being touched alongside this. It now sets the arrival time from the server date and reports success after a good save, so its call into KeyCard needs a look too.

A test should encode a card and then read it back with ReadMessage. The card number, pass level, system code, address and date-time should come back as written, and the issuing routine should report success.